The profile screen's timed alert toasts (info, error, success and warning, each shown for 5 seconds) must all spell out that they should not block the screen behind them. That repetition is easy to get wrong: a toast that blocked the background would freeze the profile screen until it faded. Timed toasts should always leave the screen usable without each caller having to request it. The stale note above the first toast should also match the real argument names.

Today the profile screen shows its toasts through popupManager.ShowWithDuration<AlertPopup>. It passes forceNew: true and a PopupConfig with a 5-second Duration, a colour and an icon (SpriteAlertIconWarning or SpriteAlertTickIcon). Each of the four calls also ends with blockBackground: false. The comment above the first call talks about "forceInstantiate", which is not the name of the argument passed, and it explains the blockBackground choice. So a fact about every timed toast is repeated at each call site and described in slightly wrong terms.

My plan is to make the duration-based show path in the popup manager non-blocking on its own. Then these callers just drop the argument, and the comment says only that forceNew creates a new toast each time and that it lasts 5 seconds. I could instead keep the parameter and give it a default of false. But a timed toast that blocks input does not really make sense, so a knob that nobody should turn would only invite misuse. Before I take it away, I still need to check every other caller of ShowWithDuration in the project. If one of them passes blockBackground: true on purpose, that case needs its own decision.

While I'm in this file, the using for Elrenex_App.Shared.Datas.ProfileAPIExtensions looks unused. I'll remove it once the project builds without it. A test should confirm that a timed AlertPopup leaves the elements behind it clickable while it is up. It should also confirm that two quick calls with forceNew produce two separate toasts, each closing after its Duration.